When the bundle download fails, the download screen keeps creeping the progress bar upward past 80% as if it were still working. It never offers the player a way to try again, so they are stuck on scene 0. A failed fetch should still write nothing. It should also stop the bar, bring the download prompt back, and let a second attempt succeed and move on.

Today `Download1` only handles the success path: it sets the text to "100%" and calls `Application.LoadLevel(1)`. On failure nothing resets. The value behind the bar, probably `uploadPoint`, keeps climbing each frame, which is why the existing test sees 0.8156 and "82%" after 40 frames. I will add an else branch that sets `uploadPoint` back to 0 and reactivates `updownTips`. That reuses the same prompt the player answered the first time, so a retry goes through the existing `updownYes` path and needs no separate retry control. With the climb stopped, the bar should hold at exactly 0.8 and "80%". I still need to check that this holds no matter how many frames pass.

A retry means a second download in the same session. The asset bundle loaded elsewhere should therefore be disposed after `Unload(false)` rather than left for the collector. I will rewrite the test so the empty server lives only for the failed attempt. It should assert no file on disk, scene 0, a bar at 0.8 and "80%", and an active `updownTips`. Then it serves the real files, presses yes again, and checks after one frame that the bytes match `Bundle` and the scene is 1.